Two device behaviours are wrong end to end. An OpenHAB relay that is switched on reports its move state as opened, when an energised relay should read closed. Setting an OpenHAB fan's speed to zero while its switch is already OFF is followed by an ON command, so a request to stop can turn the fan back on. Both should be fixed and covered by the connector-level tests.

The connector test drives a hub against a fake server and checks the exact item commands each call sends. Today it only checks that setOn on the Garden_Outlet relay sends "Garden_Outlet ON". It never looks at the state the relay reaches once the server echoes the change back. The relay code maps isOn to SOLNOTECMoveState.opened, which is backwards for a relay, and I am flipping it so that on means closed. So I keep the outlet in a local, wait on the server until outlet.isOn is true, and assert that outlet.state is closed. The wait matters because the state only updates from the server's echo, not from the outgoing command.

For the fan, setFanSpeed always followed the speed command with an ON whenever Switch.State was not "ON". A zero speed on a fan that is off therefore sent ON, which is the wrong way round. The fix makes the ON depend on the value being above zero. The test sends speed 0 once and expects "Bedroom_Fan_Switch OFF". It then waits for fan.Switch.State to reach "OFF" and sends speed 0 again. That second call is the case the old condition got wrong, because the switch is now off. It must still send only the OFF, with no ON after it. The test keeps the existing speed-3 and preset calls as they are.